The RadioView code-behind mixes styles in a way that makes it harder to read. Some lines qualify members with `this.` (the Loaded and DataContextChanged subscriptions in the constructor, the DataContext read, the FallbackOverlay visibility changes). Other lines refer to controls such as RadioWebView without it. In the WebView setup, the styling script is also stored in a local variable that is used exactly once. I want the file cleaned up to one consistent style, with no needless qualifiers or single-use temporaries. Behaviour must stay exactly the same: same event wiring, same script injection before navigation, same overlay handling.

Today the constructor subscribes with `this.Loaded` and `this.DataContextChanged`. The initialization path reads `this.DataContext` to find a RadioViewModel and sets `this.FallbackOverlay.Visibility` to Collapsed on success and to Visible in the catch. In the same method, RadioWebView is used bare. None of these names is shadowed by a local or parameter in the visible code, so the `this.` prefix is noise and makes the file look inconsistent. `jsInjector` holds the result of GetProfessionalRadioScript() only to pass it to AddScriptToExecuteOnDocumentCreatedAsync in the next statement.

I will drop the `this.` qualifiers and pass GetProfessionalRadioScript() straight into the await. I keep the comments explaining that the script is registered before Navigate and reuses elements by id, because they still describe the call directly below them. I considered going the other way and adding `this.` everywhere, but the RadioWebView references are already unqualified. Removing the prefix touches fewer lines and matches the convention most of the file already uses.

For edge cases, order of evaluation is unchanged. The script is still built and awaited before the audio-state setup, the URL choice and Navigate. The overlay is still collapsed only after Navigate and before `_isInitialized` is set to true. The catch path still leaves `_isInitialized` false so the next Loaded can retry. No other file changes alongside this one. No new test is really needed. Any existing test should still pass, in particular one showing the overlay stays visible when initialization fails and collapses after a successful navigation.